The Sx module's test suite has nothing that drives two everyday flows end to end. The first is printing the certified incomes book and the VAT overview for a period. The second is editing the income book's columns and print settings in the book form. Either flow could break unnoticed: wrong period headers or totals, VAT amounts computed outside the chosen dates, or column and orientation/font settings not being saved. I want regression tests that behave like a user going through the menus. They should check the printed text, the VAT figures, and what gets stored for the next use.

The existing Sx tests build a company with SxCompany, open forms inside a host window, and answer dialogs through the Dialogs helper. They stop short of the certified book report and the VAT overview form, and they never cover the book column editor. Those are the places where a user actually sees numbers, so I want coverage that goes through the same entry points the UI uses rather than calling lower-level calculation code directly.

For the certified book, the report class is not public, so I create "Sx.TheorimeniIncomesOrExpensesReport" by name from the SxDatabase assembly with Activator. I pass the database and true, which I expect selects incomes; that needs a look at the constructor. I drive it through an Executor. LetUserSelectCriteria shows the criteria form and then a notice about the certified printout. Dialogs answers OK to both. The Fill callback sets "period" to "11", which I believe is the zero-based index for December. The header assertion confirms this: it must read "Εσοδα από" followed by 1 December. I set up two incomes, 40 in January and 100 in December. The "Καθαρή αξία" line should then show 40, 100 and 140 at its end. I read that as a carried-forward amount, the period's amount and a running total, but the real column meaning still needs checking. I match the decimal separator as either comma or dot so the test doesn't depend on culture. Output goes to a UTF-8 text file in the company's files folder, and NoOpOpener stops the file from being opened afterwards.

For the VAT overview, I open VatImageForm and simulate F10 by calling ProcessCmdKey through reflection, since that is the path a keypress takes. The Fill callbacks set from_date to 1 February and to_date to 31 December, so only the December income should count. The first line should be captioned "1: 24%" with a base of 100. Line 8 should carry the 24 of VAT due. Line 8 is a positional assumption about the form's layout and I'll confirm it. The form also writes PA_PAR10 back to the 24% category, and I check that it is stored as 100 for the next opening. The category has to be seeded with code "01", because ListEditingForm keeps the code as given.

For the book form, I open BookForm for incomes and expect three default columns. I add a fourth BookBaseRec with pseudo-field "[ΜΑ]", then set ORIENTATION to "O" and FONTSIZE to "8" and commit. Exactly one message should appear, warning that totals need recalculating; Seen.Single() pins that it is the only one. Reloading IncomesBook ordered by COUNT must give [ΗΜ], [ΚΑ], [ΦΠΑ], [ΜΑ]. SxLogic.LoadBookSettings with true must return horizontal and font size 8. I read from storage on purpose, so the test proves persistence and not just form state.

Edge cases I'm deliberately pinning are the year boundary of the period filter, with January excluded from the VAT view, and column ordering by COUNT. No production code needs to change for these tests. They depend only on existing helpers such as open, host, Cv and QuarofenForm.BoundModel.